The first "press to start" screen of the frontend no longer fits the reworked shared GUI and input code. Its logo, button icons and the "/ Enter to Start" and "/ Esc to Exit" texts should be placed by their centres at the given screen fractions, as the How to Play screen's labels are meant to be. Starting with Enter should record the keyboard as the active input, not the mouse. Starting from a pad should record that pad as the active input in the type the shared input code now expects, so later screens respond to the right device.

Right now the screen's constructor sets ActiveUserInputType to InputType.Mouse and anchors all five controls with GUILocation.BaseResolution: the logo, the A and B button icons and the two shadow-text labels. The Enter key handler also sets the input type to Mouse before moving to ScreenState.SigningInUser. The two pad handlers assign args.playerIndex straight to ActiveUserInputType. The shared GUI2D and input code has been reworked. Its Button now takes a GUILocation and a list of InputType values, and the How to Play screen moves its labels from GUILocation.N to Center. So this screen probably has to follow the same placement and input model.

For placement I use GUILocation.Center for all five controls and keep every fractional position as it is: 0.5/0.35 for the logo, 0.37/0.72 and 0.414/0.873 for the icons, and 0.5/0.725 and 0.5/0.875 for the texts. The other way would be to recompute the positions for some corner anchor. The numbers already read as centre points, though: the texts sit at x 0.5, and the icons sit just left of their text. Centre keeps them meaningful and matches what the How to Play screen is doing. I still need to check that the A icon at 0.37 and the "/ Enter" text line up once both are centred, because the text's left edge now depends on its measured width.

For input, Enter is a key, so Keyboard is the honest value. I use it both as the starting value in the constructor and in the Enter handler, so the Enter path never reports Mouse. For the pad handlers, an explicit cast to InputType makes the compiler accept the assignment. The cast is only correct if InputType's numeric values for the pads line up with the player index values. I have to confirm the enum's order before relying on it. If it does not line up, a small mapping would be needed instead. The signing-in flow that reads ActiveUserInputType probably also needs a look, in case it once branched on Mouse.

A test should pin down four things. Pressing Enter while in WaitingForButtonPress leaves ActiveUserInputType as Keyboard and the state as SigningInUser. A press from each pad index yields the matching InputType. A press outside WaitingForButtonPress changes nothing. Finally, at two different render resolutions, the labels' centres land at the stated fractions.